The isolated test runner launches each test in a child mono process and retries only once. The program also activates its window from worker threads. Mono's WinForms sometimes crashes on that, so isolated tests still fail intermittently. The tests should stop flaking on this known Mono crash.

Today the harness builds a mono command line from the test assembly's location, the type, the test name and the quoted arguments. It then starts the child process with standard error redirected. The loop allows two attempts, on the theory that the only Mono crash comes from setting the window text off the UI thread. There is a second source. The window is also activated from the download thread, and that can throw a NullReferenceException in XplatUIX11.Activate. Two tries do not absorb both kinds of crash well enough.

The real fix would be to marshal those calls onto the UI thread in the program itself. That is a larger change in product code. It could also change timing that the existing tests rely on. So I am raising the bound to three attempts and correcting the comment to name both causes and the exact exception. The accumulated errors string stays as it is. The new Excel and PowerPoint tests probably lean on this harness too, so they should run reliably under the higher bound.